The network pages should show an IPv4 subnet mask as its prefix length, so that "255.255.255.0" reads as 24 and "255.255.240.0" reads as 20. Today the utility class has no such conversion. A missing or unparsable mask should give 0 rather than an error, so a page never breaks on bad data.

The utility class today has only small text helpers, such as the resource-pool type lookup that falls back to the enum's string. Nothing in it turns a dotted mask into a prefix length, and the network pages probably need that to write addresses in CIDR style. I plan to add a static ChangeSubnetmaskToInt(string). It runs the input through IPAddress.TryParse, treating null as an empty string, and returns 0 when parsing fails.

For a parsed mask, I go through the address bytes in order. In each byte I count set bits from the high bit down and stop at the first zero bit. I leave the loop after any byte that is not 0xFF. This counts only the leading ones, so a mask that is not contiguous gives the length of its first run of ones. That seems reasonable, because bit-counting every byte would give a wrong length for such masks. The tests should pin down 24 for 255.255.255.0, 20 for 255.255.240.0, and 0 for text that is not an address.